The CZG2 configuration constructor no longer builds against the current library types. The calls that register the flex-logic flag parameter and the settings-group-count parameter as child entities do not resolve as intended. The project should compile again, with both parameters still registered as child entities.

The constructor creates UseFlexLogic_Param as a CZGParameter<bool> defaulting to false and SettingsGroupCount_Param as a CZGParameter<int> defaulting to 1. It passes each one straight to RegisterChildEntity. The compiler probably cannot settle on one overload for a CZGParameter argument now, perhaps because it fits more than one registration path. The surrounding lines already route other objects through RegisterComponents, which suggests the distinction between the two paths matters. I will add an explicit CzgEntity cast at both call sites so the entity overload is the one chosen. I prefer this to renaming or reshaping the overloads, because the fix stays local and the same kind of compile repair is going on across sibling files.

I still need to check that CZGParameter really derives from CzgEntity. If it reaches CzgEntity through a user-defined conversion instead, the cast could register a different object than the parameter itself. Any other RegisterChildEntity calls that take parameters probably need the same treatment. A test should build the object and confirm three things:
- both parameters appear among its child entities,
- their defaults are false and 1,
- editing them still marks the owner as changed.